A route that starts from the device's current position and includes an intermediate stop reports the wrong travel time after the periodic background traffic check. The background check seems to cover only part of the route, so its result disagrees with a fresh foreground update. The background result should cover every leg, from the current position through the stop to the finish, and match what the user sees after refreshing.

The symptom is that a route with StartFromGPS set and an extra waypoint of PointType 1 gets a minutes-and-seconds value from the PeriodicGetTrafficWorker that differs from what a manual refresh computes. I suspect the background path builds the request from the stored waypoints and drops or mis-joins a leg when the device position is prepended as the start. It might skip the first stored waypoint or compute only the last leg. The exact spot in the worker's route building still needs a look. The fix should make the worker reuse the same leg sequence the foreground update uses, not patch in a special case for GPS starts. Otherwise the two paths will drift apart again.

The test inserts a stop after the first waypoint and enables GPS start. It runs the worker and checks it reports success. It then compares the timeValMin and timeValSec lines of the checked row after a restart with those after a foreground refresh triggered by a swipe. Equal values pin down that the background check covered all the legs.